The app's configuration refresh on launch is not reliable. When a node such as the user profile, pricing or localization was last synced a day or more ago, the app can still treat it as fresh and skip fetching it, so stale data stays on the device. The user profile node also seems to follow the user preference node's refresh period instead of its own. Each node should be refreshed once the full time since its last sync reaches that node's configured refresh period, however many days have passed.

In the activity that checks whether cached configuration nodes are due for a refresh, there are seven near-identical checks. Each one parses the current time, rounded through `dateformat` with the invariant culture, subtracts the node's stored sync time, takes `.Hours` of the resulting TimeSpan, turns it into a string, parses that with `Decimal.Parse`, and compares it against the node's refresh period from `refreshFrequency`. If the value is greater than or equal to the period, the node's name is appended to `ConfigUpdate`.

The bug is `.Hours`. On a TimeSpan it is only the hours component, -23 through 23, after whole days are taken out. It is not the total elapsed time. A sync from two days and three hours ago gives 3, and one from exactly 48 hours ago gives 0. So once a node is a day or more stale, whether it refreshes depends on the time of day, not on how old it is. A period of 24 or more can never be reached at all. `.TotalHours` gives the full elapsed time as a double, including days and fractions, and that is what the comparison means.

The second problem is in the user profile check. It compares against `refreshFrequency.UserPreferenceNodeRefreshTime`, which is a copy-paste slip from the preferences check further down. It should use `UserProfileNodeRefreshTime`, so the profile follows its own configured period. I'm fixing both problems in this pass, since they sit on the same line.

I'm keeping the odd parse-through-string shape and only swapping the property. I could pull the seven checks into a helper, or compare TimeSpans directly against `TimeSpan.FromHours`. That would be cleaner, but it widens the change, and the type and units of the refresh-period fields still need a look before I reshape the comparison. The `Decimal.Parse(... .ToString())` round trip still works with a double. Both sides use the current culture, so the decimal separator matches. Because the current time is truncated to whole seconds by the format, any nonzero gap is at least one second. That keeps the value well above the range where a double would print in exponent form, which `Decimal.Parse` would reject by default. A sync time in the future yields a negative number, which just fails the comparison as before. Fractional hours now count, so a period of 1 fires after exactly an hour rather than after the hours component ticks over. I think that's the intended meaning.

Nothing else in this file needs to change. The node names appended to `ConfigUpdate` stay as they are. Whatever consumes that string should behave the same, only now it receives the nodes that really are stale.

The test should reproduce the multi-day case that `.Hours` got wrong. After logging in, it writes every node's sync time into the config-refresh shared preferences as two days before now, using the same "MM/dd/yyyy hh:mm:ss tt" invariant format. It then changes the user's first name on the test gateway and starts a new session. Once the PIN screen appears, the stored configuration's `UserProfile.UserFirstName` must be the new value. That proves the profile node was refetched. Under the old code the hours component of a near-48-hour gap would probably be small and the fetch skipped. A companion case where a node is still inside its period and is not refetched would probably be worth adding too.